Commands to the connected tablets go out to a hard-coded session id "aa" scattered across view models. Some also use bare numeric command codes like 3 and 5. Nobody can tell what these values mean, and changing the channel means hunting down every copy. Every send site should use named, shared values.

Right now this view model sends the app-close command and the multi-screen frame control command through SessionManager.Instance.SendMessage with the literal "aa" as the target. A comment even notes that every command here goes to that fixed id. Other view models repeat the same literal. The toolbar's broadcast sync passes a raw 5 as the command code, and the student-deselect path passes a raw 3 where CommandNames.MultiScreenFrameControl exists. The channel name therefore has no single source, and the codes are opaque.

I'll put the channel next to the existing command codes as CommandNames.MainCommand, add CommandNames.GroupBroadcast, and use them at every send site. The files that lacked it also need the Models.Constants using directive. I'm not renaming the session or the wire values, so the new constants must equal "aa", 5 and 3 exactly. A test should pin those values so the tablets still receive the same messages. I still need to search the solution for any remaining "aa" literals.